When an item is saved, any associations queued from the suggestions hover control get applied. Saving the same item again applies them all a second time, because the queue still holds them afterwards. Each queued association should be applied once only, whatever the number of saves.

On save, the code checks whether `AssociateHoverControl.QueuedAssociations` has any entries. It copies them into `currentQueueCopy` and calls `dataAccess.AssociateObject` with `editItem` and each pair's value. The comment says outright that the queue is not cleared here. So the live queue keeps every processed entry, and a later Save on the same control walks the same pairs again and repeats every association. Copying the queue first was only meant to avoid changing a collection while enumerating it. It does nothing about persistence.

The simplest fix is to clear `QueuedAssociations` once the loop over the snapshot finishes, and to update the comment to match. Clearing inside the loop would defeat the point of the snapshot. One thing I accept: if `AssociateObject` throws partway through, the clear is skipped and the whole queue stays, including the entries already applied. That is no worse than today's behaviour. Whether other code also drains or clears this queue still needs a look, so that I don't double-handle it. A test should save twice and check that `AssociateObject` runs once per queued pair in total and that the queue is empty after the first save.